This dialog's label buttons don't build. Their code relies on converting between a button type and its caption, and on the rounded button shape, and neither exists in the dialog today. The two procedure exception classes defined at the end of the file also clash with the ones the GalmeNia library provides. The goal is to get the dialog compiling again, with its OK, Cancel, Yes and No captions matching the other dialogs.

The label-button region has lbtnHideAll and its siblings, but no way to get a type's caption or to read a type back from a label's text. There is also no shape helper like the one EncryptionManager's label buttons use. I'll add lbtnGetText, which loads the shared resource strings: BUTN0016 for OK and BUTN0008 for Cancel, the same IDs the settings dialog uses for its buttons, plus BUTN0027 for Yes and BUTN0015 for No. Any other type gets an empty string. lbtnGetType loops from eOK to eNo, compares the text against each caption, and returns eNull when nothing matches. Looking captions up in the resource loader, rather than hard-coding English, keeps translated builds consistent. The loop assumes eOK through eNo are contiguous. If another constant sits between them, that type returns an empty caption, and an empty label would then match it, so I need to check that ordering. If a translation gives two types the same caption, the first one wins. GetCapsule just forwards to CUtil's version, so the dialog and EncryptionManager share one shape.

I don't want to delete the two exception classes, since a build without GalmeNia may still need them. Instead I'll wrap them in MELROTIX_OWN_PROCEDURE_EXCEPTIONS and note that GalmeNia builds them. I still need to confirm that the README says this and that every use resolves to GalmeNia's types. A test should check that each type round-trips through its caption and that unknown text returns eNull.